A few spots in the GroupBar control code and the shared tools code use casts that do nothing: an enum cast to int just to compare it with zero, and objects cast with `as` to an interface their type already implements. The casts raise redundant-cast warnings and make readers wonder whether the conversion can fail. They should go, and behaviour must not change.

Where an element's ID is assigned, `(int)eElement != 0` decides whether the element gets the item's client ID plus a part suffix. The item element itself has value 0 and keeps its ID. C# converts the literal 0 to any enum type without a cast, so comparing the enum directly gives the same result. I leave the comment about value 0 as it is. In the two autoformat helpers, and in `SetAutoFormat` in the shared tools code, `gbBar as IAutoFormat` and `this as IAutoFormat` convert to an interface that GroupBar and the other control already implement.

An implicit conversion into a variable typed `IAutoFormat` still reaches members that are implemented explicitly. So I keep the variable's type and drop only the `as`. A null `gbBar` stays null either way, and the following member access fails just as it does now, so no edge case shifts. Other files probably have similar casts and are worth a look. No new test is needed. The existing coverage of client ID assignment and of autoformat detection should pass unchanged, and the build should no longer warn about redundant casts in these places.